Connecting to a project database currently fails before any data loads, because the connection settings the program builds are not accepted by the PostgreSQL client library in use. Connecting should succeed against a plain, non-SSL PostgreSQL server and load the project's data.

Today the connect code builds one connection string with string.Format: User ID, Password, Host, Port, Database, then Protocol=3 and SSL=false, then Pooling=true and Timeout=360. The Npgsql version we reference probably no longer recognises the Protocol and SSL keywords. It most likely rejects an unknown keyword when the string is parsed, so Connect fails before it reaches the server. Protocol 3 is the only wire protocol anyway, so I drop that keyword. I state "no encryption" as SSL Mode=Disable, which the current library accepts. I could switch to NpgsqlConnectionStringBuilder, but that rewrites the block for no gain. Keeping the Format call leaves Pooling and Timeout unchanged, and both connections still share one string, so they still draw from one pool.

Even with the string fixed, the dictionary loader returns StorageResponce.Error after a table loads, even an empty one. I need to change that to OK, or Connect still reports failure. A test should build a fresh database from the schema, connect the way the program does, assert OK, and check that dictionaries, places, global settings and the starter are populated.